The enum values for the server-side archive deletion policy have been renamed to DeleteAfterDays, DeleteImmediately and DeleteNever, so they match the local DeletionPolicies names. The conversion into the local policy still uses the old member names, so the add-in no longer builds. It needs to compile again and keep mapping each server policy to the same local policy.

The method that turns a server archive policy into a local one switches on serverDeletionPolicy. Its case labels still use ArchiveAssistant_DeletionPolicyType.DeleteMessageAfterSpecifiedNumberOfDays, DeleteMessageImmediately and DontDelete. Those members are now DeleteAfterDays, DeleteImmediately and DeleteNever, which mirror the local DeletionPolicies values. Each case sets resultLocalPolicy.DeletionPolicy. I only rename the labels and leave every assignment alone, so days still maps to days, immediately to immediately, and never to never. The fix belongs here at the use site. Adding aliases back on the enum would bring back the clumsy names it was renamed to drop. The switch has no default, and I am not adding one. Any server value outside these three still leaves the local policy as it was.

Other places probably still use the old member names, perhaps serialization or service-contract mapping. I need to search for them before relying on the build. If the server sends the enum by name, the wire format may have changed too, and that needs a look. A test should pin down the mapping for all three server values, so a future rename cannot quietly swap them.